The shared lookup helpers in SHCommonLogic, for part spec data and for SH instances, now pass their result through a caller-supplied variable by reference. The part-spec dialog's view model must follow suit so the plugin still builds, and the dialog must behave as it does today.

Right now this method gets the sub-part's SHSubPartProperty through GetSubPartPP and asks SHCommonLogic.getAllPartSpecDatas for specs by manufacturer code and family, using partFamily as an out argument. If the call returns false, a message box shows the UI_NoPartFamily text followed by the family name, and the method returns with an empty spec list. The helper's parameter is probably changing from out to ref, and the SH instance lookup call elsewhere already switches to ref, so this call has to match. I could keep an out overload beside the new one, but two signatures for the same lookup would only hide which one callers use, so I'm updating the call site instead.

The catch with ref is definite assignment. partFamily must hold a value before the call, so I need to check how it is declared earlier in this method and initialize it if it isn't. The getSHInstance caller already sets sh1 to null first. A test should check both paths: an unknown family shows the message and gives no rows, and a known family still fills the dialog.